The designer window's interface, as the workspace controller uses it, has method names that do not match what the methods do. A call that reads like fetching the window title actually asks the user which project file to open. "Set title" is how errors get reported. An "is document open" check is really a delete-page confirmation. An "is index valid" check, whose doc comment talks about positions, is really a prompt before deleting a user control. The call sites mislead anyone reading or extending them. Every member should be named for its real job, with no change in behaviour.

The workspace controller drives the designer window through IActionScheduler, and most of its calls to that interface read wrongly. In the open-project handler, the controller calls GetTitle and treats the result as a file name. The comment even says a null "title" skips loading. SetTitle appears in every catch block with an error string, so in practice it is the error channel. IsDocumentOpen(info.Name) guards page deletion like a yes/no confirmation. IsIndexValid(modifiedDocs.Count) is only asked when some documents use the control being edited. GetEditor(view.Name) returns an EditorDescriptor whose Cancel case aborts, so it is a save-changes prompt. GetFilePath feeds the image export path.

The cause is naming, not logic. The worst case is IsIndexValid. Its doc comment tells callers to use it to check a position before passing it to index-based operations. Someone who follows that advice would get a confirmation dialog instead of a bounds check. I want names that say what happens. GetTitle becomes GetOpenFilePath, SetTitle becomes ShowError, IsDocumentOpen becomes ConfirmDeletePage, and IsIndexValid becomes ConfirmDeleteUserControl(int count), with a comment about asking whether a control used by that many pages should be deleted. GetEditor becomes AskSaveChanges, and GetFilePath becomes GetImageFilePath. GetStatusText and GetLabel are not called from this controller. They probably back the RTF and PDF export paths, so they become GetRtfFilePath and GetPdfFilePath. I still need to confirm that against their callers before committing to those names.

I could keep the old members and add new ones that forward to them, or just fix the doc comments. Forwarders would leave the misleading names callable. Since the interface is internal, every implementer and caller is inside this project, so one rename is cheap. Fixing only the comments would still leave call sites like `if (designerWindow.IsDocumentOpen(...))` reading wrong at every use. A straight rename with no behaviour change is the clean option. The in-file comments that talk about a "title" also need rewording, so they describe an open dialog and an error being shown.

The control flow has to stay exactly as it is. In the open handler, the null check on the file name still comes before SaveWork. Cancelling the dialog therefore returns without asking about unsaved work. The user-control prompt stays behind the modifiedDocs.Count != 0 guard, so unused controls are edited without asking. The project-level save prompt still passes string.Empty as the name. Only Cancel aborts there, and the Save As result does not change the return value. The error strings passed on keep the same StringTable lookups and message concatenation, or the same string.Format.

Beyond this file, the window class that implements IActionScheduler needs its members renamed. I also have to check whether its SetTitle really wrote into the title bar or already showed a message. If it changed the title, giving it the new name alone would mislabel it, so I need to look at what it does. The paste command calls a Designer.Window1 method named IncreaseVersion to report a paste error. That has the same naming problem and should become ShowMessage. Any test doubles or other implementers of the interface will break on compile until they are updated, and the compiler will list them.

Tests should confirm that nothing changed in behaviour. With a fake scheduler, a null from the open-file prompt must skip loading without a save prompt. A false page-delete confirmation must leave the document list untouched. The user-control confirmation must be asked only when at least one page uses the control, and it must receive that count. A Cancel from the save-changes prompt must make closing return false. A failure while loading a project must route its message through the error method and leave the previous project in place.